When a simple-protocol reply contains a non-empty string parameter, the parser ends up at the wrong position after it. Any parameter after that string is read from the wrong place, so the reply fails to parse or yields garbage. Only an empty string leaves the position correct today. I want a string field to consume exactly its two length digits plus its bytes, whatever its length. Fields after it must then parse correctly. The byte-order behaviour of the 16- and 32-bit integer parameters must stay the same while this part of the parameter code is reorganised.

The string parameter's TryParseHexFrom reads a length from the two hex digits at the start of the field. It then loops over that many bytes, decodes them as UTF-8 into Value, and finally advances index by 2 + length * 2. Inside the loop, index is advanced by 2 before each byte is read. That reads the right characters: byte i comes from index + 2 + 2i. But index has also moved forward by 2 * length before the final step adds the full field width again. So for any length above zero the caller's index ends up 2 * length characters too far. The old comments say as much: the position is right "only for an empty string".

The cause is that the loop and the final step both own the position. I could drop the final step and add 2 for the length digits instead. But then the empty case and the non-empty case would need separate handling, and the arithmetic would be split across two places again. I prefer to leave index untouched in the loop. Each byte gets an explicit offset, index + 2 + i * 2. The single step after the if/else then moves past the length digits and the string in one go. Both branches then share one rule, and the comment above that step can say plainly what it does.

For an empty string the loop never runs and Value is string.Empty. The final step adds just 2, which matches the old result, so that path does not change. For a non-empty string the bytes decoded are the same as before; only the ending index changes. I still need to check the bounds test before the loop. It should require the whole field, 2 + length * 2 characters from index, to be present. Otherwise a truncated reply would throw from Substring instead of returning false. That check is earlier in the method, and I should confirm it rather than assume it.

In the same pass I am taking SimpleParameterUInt16 and SimpleParameterUInt32 out of this file. The commands still depend on them. The ISO 15693 read-single-block command sends its block number LSB first, and command codes go out MSB first. So the types must stay defined exactly once in the project, with unchanged behaviour. UInt16 picks its order from the constructor flag: 0x1234 is written "1234" MSB first and "3412" otherwise. UInt32 is always LSB first, and the top bytes are cast to uint before shifting. Each ToString prints the value as four or eight hex digits. I need to check that nothing still expects these classes at their current location before I move them.

The wider work also brings in a SimpleCommandId class of UInt16 constants and several command classes. The version command is the obvious string consumer. In its reply the string is the last field, which is probably why the bad index went unnoticed there. Any reply with a string followed by more fields would have been misparsed.

A test should parse a non-empty string that has another parameter after it. It should check both the decoded text and that the following field comes out right, or that index ends at start + 2 + 2 * length. It should also cover the empty string advancing by exactly 2. The version reply "<0005312E322E33" should still give "1.2.3". Round-trip tests for the moved integer types should pin the block number 0x0105 being sent as "0501" alongside the MSB-first code "0D02".